The menu panel tests carry a helper that reads the labels or input values a screen shows under a path. The input option is unused, so it only widens the helper. The helper should read labels only, so the tests stay simple and plain to read.

Today `Shown` in MenuPanelsTests runs "show" on a path and pulls out the quoted text after each object named `name`. It matches a `[kind "..."]` tag, where `kind` defaults to "label", so a caller could ask for inputs instead. As far as I can tell, every call site leaves `kind` at its default. The parameter only makes the summary and the regex harder to read. I will drop it and hard-code "label" in the pattern. `name` keeps its `_lblTitle` default and stays escaped with Regex.Escape.

Before removing it, I still need to search the project for any call that passes a third argument or names `kind`, because that call would stop compiling. The behaviour for default callers does not change: the same label text, joined with commas. So the existing panel assertions are what pin this down, and they should pass unchanged. The doc comment also drops "(or inputs)" to match.